Loading a binary file as some type T currently rebuilds whatever object graph the file describes, whatever its type. A file holding a different type should be refused while it is being read, not only when the result is cast to T. Loads of the right type should keep working.

Right now Load<T> hands the stream to a plain BinaryFormatter and casts the result to T. Any type the file names gets resolved and built first. A mismatch shows up only afterwards, as an InvalidCastException, or not at all if the stored type happens to convert. I want the formatter to accept only T. The formatter already supports this through its Binder property, so I'll give it a small SerializationBinder. It returns T when the requested type name equals T's FullName and throws SerializationException otherwise. It ignores the assembly name. Save stays as it is.

The catch is that only T itself gets bound. A T whose fields need other types resolved would now be refused too. So I still need to check what the callers actually store. Primitive strings probably never reach the binder at all. A test should save a string and load it back unchanged. It should then save a Version to the same path and expect Load<string> to throw SerializationException.